The UI test suites each carry their own copies of small helpers. There are several private ways to wait on one of the app's async calls and take its result, and one of them does not assert that the call finished. Each suite also has its own way of registering a fresh attendee on a new install, and one suite keeps its own walk over a page's element tree. These copies differ subtly and drift apart. I want a single shared version of each in the common test app support, so every suite waits, registers and searches in the same way.

In the shared test app class, SignIn starts GetPushMessages and then waits in two steps: first until the task completes, then until the headless platform shows at least that many dialogs. Nothing checks whether the first wait timed out, and the same helper exists privately elsewhere. One suite has a Run that does Assert.True on WaitFor. Another has a Run that ignores what WaitFor returns. A third calls something named Result, which probably does the same job. Because the app's continuations run on the main thread, which only the test pumps, blocking on .Result would deadlock. Every helper therefore has to pump through WaitFor, and a timeout should fail loudly rather than surface later as an odd Result.

I'll put one public Run<T> on the shared class, with the asserting behaviour, and make SignIn use it to count its greetings. Next to it goes NewAttendee: a new install, a launch, registration through RegisterUserAsync with a GUID-unique email, an assertion that the answer is "Success", and the BQUser returned. Returning the user rather than an email lets the attendee suite go on to save function, information and accommodation records for user.ID, while callers that only need the address take .Email. One old version used the name "Casey Quinn", so it will now register "Pat Lee". That should not matter, since each email stays unique. Descendants also moves here, so the WithText lookup can share it.

After that, each suite's private copies go, along with their now-unused System.Threading.Tasks imports, and the calls point at TestApp. Existing tests should pass unchanged. The one real behaviour change is that a stalled call now fails in the wait itself.